The Noon cutscene code is noisier than it needs to be. The sprite animation call spells out default boolean arguments, and the camera easing invokes a delegate explicitly. The wanted outcome is the same behavior written in idiomatic, shorter C# that is easier to read and maintain.

CSNoon starts the player's sit-down animation by calling Sprite.Play("sitDown", false, false). The two trailing arguments are probably the method's defaults, which would make them pure noise. I still need to check Play's signature to confirm both default to false. If either default differs, dropping them would change how the animation restarts or randomizes, and I would have to keep that argument. The camera pan coroutine applies its easing with ease.Invoke(...). A delegate can be called directly, so ease(Math.Min(t, 1f)) does the same thing. The clamp and the loop bounds stay exactly as they are.

This is a readability cleanup, so nothing about how the cutscene runs should change. Similar verbose calls elsewhere in the project are probably being tidied at the same time. A test or manual playthrough should confirm that the sit-down animation plays the same way and that the camera eases to the same position over the same duration.